The floor 2 chest-trap test in CombatTests runs with the dungeon AI on. The floor's slimes can walk up and hem the player in, so the walk to the chests and the trap checks stop being reliable. The test should exercise only the bolt trap and the TeleportTrap, with no interference from moving monsters.

TheSecondFloorsChestTrapsShootAndTeleport calls Play.Dungeon() with no arguments, moves to the next floor, and walks the player toward the chest south of the start. With AI running, the floor's slimes probably move toward the player while this happens. That can crowd the player so the walk stops short or the InteractionContext points at something other than "OpenTreasureBox". The slimes are not part of what this test is checking. Other changes in the project, such as the AI alarm test now having its slime walk round the stairs, suggest the agents now path properly. That makes this interference more likely.

The simplest fix is Play.Dungeon(ai: false). I still need to confirm that Play.Dungeon accepts that parameter, or add it. I don't want to move the walk targets or kill the slimes, because either would make the test depend on AI behaviour. The comment should say why AI is off. The assertions stay the same: the bolt hits the player, and the teleport lands at the chest's MovePoint.